Cutscenes cannot be skipped. A player who presses skip, for example on a replay or a second playthrough, still has to sit through the whole sequence. Skipping should work from whatever scene or UI receives the input, and the playing cutscene should end early.

The shared app-wide service in Rendania.Services currently holds reactive values that scenes share: the overlay camera, the main canvas and a post-credits scene source. It has no event that one scene can raise and another can listen to for skipping. The skip input and the cutscene playback probably live in different scenes or objects. Wiring them to each other directly would couple them across scene boundaries. A ReactiveProperty would also be a poor fit here, because a skip is a one-shot signal with no lasting value, and a property replays its current value to late subscribers. So I am adding a Subject<Unit> to the interface and to its implementation, following the comment that this service holds app-wide values and events.

The other files still need work. The input handler has to call OnNext. The cutscene player has to subscribe while it plays and dispose the subscription when it finishes, so that a skip raised outside a cutscene does nothing and does not carry over into the next cutscene. A test should check that raising the subject during playback ends the cutscene early, and that raising it when no cutscene is playing has no effect.